The defaults for trace logging and for the client and server charset state are written as single-letter enum members like LogLevelOptions.a and CharsetInfo.a. Nobody can tell from reading them what default is meant. These defaults should be set through descriptively named members, with no change in behaviour.

Right now the static field defaultTraceOptions starts at LogLevelOptions.a, and clientCharset and serverCharset both start at CharsetInfo.a. BeginSession in another class also resets its state to CharsetInfo.a. The single-letter names say nothing about which level or kind they stand for. Anyone reading the initializers has to look up the enum to learn the default. I want to rename these members to Level1 and Kind0, so the name reflects the member's place in its enum. The underlying values must stay exactly as they are, so runtime behaviour does not move.

The rename has to reach every reference, or the build breaks. That covers this class's initializers, BeginSession, and probably more uses across the project that still need a look. I'm renaming rather than adding aliases, which would leave the confusing names in place.

A test should confirm that the default trace options and the charset defaults still equal their previous numeric values.